The emoji chat menu controller is hard to read and review. Its color-setting and emoji-display methods use index loops that copy each array into a local with a vague name. `SendEmoji` calls the selected button just `component`. The emoji lookups carry an extra cast that adds noise. The same generic names (`num`, `flag`, `component`, `gameObject`) appear in the card controllers too.

I want this code to read plainly, with descriptive names and ordinary iteration. Its behavior must stay exactly the same: colors, which emoji or text is shown, network messages and the once-per-match analytics event.

Right now `SetMyColors` and `SetRivalColors` each copy their image array (`MisElementosColoreables`, `RivalElementosColoreables`) into a local. They then walk it with an index loop, pulling each `Image` out before setting its color to the team's principal color. `ShowSentEmoji` and the received-emoji method do the same with `SentEmojis` and `ReceivedEmojis`: every `GameObject` is deactivated in an index loop through a local named `gameObject`, which shadows the component property. Then the entry at `(int)(em - Emojis.EMOJI_ANGRY)` is activated. `SendEmoji` fetches the `EmojiButton` from the currently selected object into a variable called `component` and uses it six times. Nothing is wrong functionally. The shape just hides what the code means.

My plan is to replace each copy-then-index loop with a `foreach` over the field itself, with singular names such as `image`, `sentEmoji` and `receivedEmoji`. For arrays, `foreach` iterates the same elements in the same order as the index loop did, so the colors and the activation states come out identical. I am not adding a helper to share the deactivate-all-then-activate-one pattern between the sent and received paths. That would change structure rather than readability, and the two paths differ in their guards: the received one returns early before touching `ReceivedEmojisParent`.

The `(int)` cast on the index goes away. In C#, subtracting two values of the same enum type yields the underlying integral type, so `em - Emojis.EMOJI_ANGRY` is already an int and can index the array directly. The computed index does not change. This also means the existing assumption stays in place: the emoji values from `EMOJI_ANGRY` up to just below `TEXT_HOLA` map one-to-one onto the array slots. That assumption is probably worth a glance in the enum definition, but I am not altering it.

In `SendEmoji` I only rename `component` to `button`. The order of operations stays the same: hide the menu, bail on `NONE`, then branch on `< TEXT_HOLA` to show an emoji or a text. After that the emoji goes through `NetworkManager.instance.SendMessageEv`, and the analytics call is guarded by `unaVezPorPartido`. If the selected object is null or lacks an `EmojiButton`, the method still fails the same way it does today. I am deliberately not changing that in a naming pass.

The card controllers get the same treatment so the touched code reads consistently. In the in-game card controller, the rotation check uses `angle`/`showCaraA`, the drag code uses `touchPosition`, `scale`, `results` and `overCell`, and `!(component == null)` becomes `cell != null`. `IsCloseToFinalPosition` returns its comparison directly. In the selection card controller, the album lookup object gets a real name and two single-use component locals are inlined in `CreatePhantomCard`. In each case the calls and their order are kept.

Since the goal is zero behavior change, a test should pin down the observable effects. After `SetMyColors` or `SetRivalColors`, every image in the respective array should have the team color. Showing a sent or received emoji should leave exactly one child active, the one at `em - EMOJI_ANGRY`. `SendEmoji` should route values below `TEXT_HOLA` to the emoji display and the rest to the text display. It should send the emoji over the network and fire the analytics event only once per match.